Several core helpers check whether numbers are finite through private one-letter helpers named F, and in one place D. At the call sites these names say nothing, and the same letter means different things in different files: sometimes a plain finiteness test, sometimes finiteness plus a range. The helpers should carry descriptive names so that validation code reads clearly. Behaviour should not change.

In this file, F(float) returns true when a value is neither NaN nor infinity. The circle zone factory uses it to choose between Shape Circle and None, and the strip factory uses it to return the default zone. Other files use the same letter in two ways. Some use it as a plain finiteness check, with float and double overloads in the death mission validation. Others use it as a finite-and-within-bounds check. The camp policy also has D for doubles. Because the name is opaque and its meaning shifts, readers have to jump to the definition every time. I rename the plain check to Finite and the range form to FiniteIn. I overload FiniteIn for double rather than keep a separate D, since the argument type already tells them apart.

I keep each helper private to its file instead of pulling them into one shared utility. That keeps the change a pure rename with no new dependencies. Nothing about NaN, infinity or bounds handling changes, so the existing tests should pass as they are. If tests exist, they should still confirm that NaN or infinite inputs give a None zone and fail policy validation. The files not covered here probably need the same rename, so I still need to check them.